Item pricing and drop tuning numbers are hard-coded as bare literals across the item generation code: the per-level base price, the body-armor, weapon and amulet multipliers, the quality bonuses and their price multipliers, the unique item base price, the highest item level a drop can roll, and the magic-attribute price factor. Balancing the economy means hunting these down, and the same armor, weapon and amulet multipliers appear in two places that can drift apart. Each value should be defined once, with a name, in one shared place. Every current price and drop result must stay exactly the same.

Right now the regular pricing routine sets Price to ItemLevel times 150f. It then scales by 1.5f for body-slot items, 1.3f for weapons and 2.0f for amulets. The body-slot check comes first, so a body item never gets the weapon or amulet factor. The unique item path repeats that same chain on top of a base of 10775f per level. The quality switch sets qualityFactor to 0.1f, 0.2f or 0.33f for Enhanced, Superior and Masterpiece. It also multiplies Price by the matching 1.1f, 1.2f or 1.33f. The drop-level loop rerolls while itemLevel is below 1 or above 54. The magic attribute code uses 1.25 times the cube root of 100 over the weight.

None of these is a bug. They are tuning values scattered as literals. The armor, weapon and amulet multipliers are written twice, so changing one place and forgetting the other would quietly give unique items a different price curve from normal ones. I want one named value for each knob on the shared Constants holder, and each literal site should read from it.

I could fold the three price chains into one helper. I could also derive the quality price multipliers as one plus the bonus, since 1.1/0.1, 1.2/0.2 and 1.33/0.33 line up. I'm not doing either. A helper would also have to cover the amulet branch in the regular path, which reassigns the Id, while the unique path does not. That is a restructure, not a naming pass. Deriving one value from the other would tie two concepts together that a designer may want to tune apart, because the stat bonus and the price premium only happen to match today. So the quality bonus and its price multiplier stay separate named values. The base per-level price and the unique base also stay separate.

The subtle part is numeric type. The existing arithmetic multiplies an int by a float literal and truncates with an int cast. If a constant were declared double instead of float, a product like Price times 1.1 could land on the other side of an integer boundary, and some prices would shift by one. So the pricing and quality constants have to be floats. The magic-attribute factor stays a double, because that expression is already in double. The drop-level cap must be an int with the value 54, and the comparison stays strictly greater-than, so level 54 is still allowed. I'll keep the existing misspelled-looking name consistent at both use sites. Whatever spelling I choose has to match the declaration exactly.

Besides this file, Constants needs all the new entries. The magic attribute pricing in the other file switches to its own named factor there. I should also grep for any other copy of these literals, such as shop or sell-price code. Those probably exist and should point at the same values. I still need to check that.

Tests should pin the documented examples exactly. For a level 10 item, the prices must be 1500 base, 2250 as body armor, 1949 as a weapon and 3000 as an amulet. A level 10 unique item must price at 107750, or 161625 as body armor. Quality tiers need checks on both the stat factor and the price multiplier. The magic price multiplier must be 1.25 at weight 100 and 2.5 at weight 12.5. Rolled drop levels must stay within 1 to 54 even for high base levels.